Several shared enumerations carry confusing or duplicated member names. The physics provider type has aliases that resolve to the same value as the real provider. Analysis types, error numbers and a few other values use old or unclear labels. Callers cannot tell which name is the real one, and code that compares values, such as the client's check for a calculations-library failure, may drift from the code that sets them. I want each value to have one clear name. Every producer and consumer should agree on it, and behaviour should stay the same.

This provider reports its type through the `Physics` alias of `e_PhysicsProviderType`. That alias and `DesignSoft` are both just other names for `Computrace60`. Once the aliases leave the enum, the property has to return `Computrace60` directly. So does the factory default elsewhere that calls `ToString()` on a provider type to get the provider name. That case needs care: with aliases, the string an enum value formats to is not obvious. A name that always prints as "Computrace60" makes the configured-name parsing predictable.

The analysis-type switch gates which circuits this provider supports. I am moving its case labels to the renamed members. `TemperatureMaintenance`, `HeatUp` and `CoolDown` take the places of the old maintain-only, heat-up-then-maintain and maintain-and-cool-down labels, and `HeatUpThenMaintainAndCoolDown` stays as it is. I need to confirm that each new label maps to the same underlying value as the old one. If one doesn't, a supported circuit could fall into the default branch, or an unsupported one could get through.

The two catch blocks set error codes that other code reads. The wrapped unexpected exception must carry `UnexpectedExceptionInCalculationsLibrary`, because the client compares against exactly that value before it shows the calculations-library message. The `GalviniaBaseException` path gets `UndefinedError`. The parallel provider, the unit-system checks and the component-type lookups move to the new names in the same pass, so the build fails anywhere an old name lingers. A test should check two things. First, a thrown non-Galvinia exception should yield that specific error code and an Error design status. Second, each of the four supported analysis types should pass the switch, and any other type should be rejected as before.